When the embedded browser could not be set up, the main window can crash. It happens on showing the view or on clicking Refresh, and a load error raised off the UI thread can fail to show its message box. The window should stay usable without the browser: show the offline image or nothing, and report load errors cleanly.

Right now showView only handles the no-connection case. It makes the image visible and returns. Otherwise it goes straight to setting webView.Visibility and using the browser, with no check that webView exists. If creating the browser failed earlier, webView is probably null and this throws. miRefresh_Click likewise calls webView.GetBrowser().Reload() with no check. WebView_LoadError calls MsgBox.Show directly. The browser likely raises LoadError on a non-UI thread, so showing a WPF dialog there is wrong. I'll marshal it through Dispatcher.BeginInvoke.

For showView I'll handle both states explicitly. When offline, show the image and hide webView if it exists. When online, hide the image first, then return early if webView is null, since that setup failure was already reported. Refresh becomes a null-conditional call. A test should check that with webView null, showView and Refresh do not throw in either connection state. It should also check that a LoadError raised off the UI thread still shows the message.